Window components call their shared helpers through lower-camel names such as getElementByName, getText, getLockit and populateScroll. The rest of the C# and Unity code uses PascalCase. The window helpers should follow PascalCase too, with behaviour unchanged, so window code reads consistently.

EventQuestsTasks hides or shows "panelClosed" depending on whether the quest is locked. For a locked quest it fills "textClosed" from the "fls.event.quests.available.from" lockit, with {date} replaced. For an unlocked quest it populates the ScrollBehaviour with the subquests. It does the panel and text work through lower-camel helpers it inherits from WindowComponent, calls populateScroll on its ScrollBehaviour component, and it imports the static service holder `_` with a plain `using`. The window base is moving to PascalCase members (GetElementByName, GetText, GetLockit), and the scroll helper becomes PopulateScroll. Every caller therefore has to be renamed along with them.

I do the rename in place rather than keep lower-camel forwarding wrappers, because wrappers would leave two spellings alive. The import becomes `using static _;`, probably so members of `_` can be used unqualified. The lookup keeps its default of warning when a name is missing, so a broken name in a view still shows up. Other callers, such as EventQuestsDay and PermissionsElement, need the same rename, and any remaining lower-camel call will fail to compile. A test should check that a locked quest shows panelClosed with the date filled in, and that an unlocked quest fills the scroll.